The instrument link factory's CreateBy should build a plain link from the loaded instrument and edition only. Starting page, layer, link type and share id should no longer shape the link, so every caller gets the same default instrument link for a given instrument.

Today CreateBy asks _kdaSoreItemService.GetInstrumentEditionById for the instrument and edition. It passes layerId and linkType into the InstrumentNavLink constructor, then sets StartingPage (defaulting to 0) and ShareId on the result. It returns null when the response or its Instrument is missing. I want the link built from instrument.Instrument and instrument.Edition alone, using the two-argument constructor. I keep the full parameter list so existing callers still compile, and I reword the summary to say the extra parameters are accepted but not used.

Removing the null short-circuit changes behaviour when the instrument cannot be loaded. I need to check the service's contract and every caller that tests the result for null before settling this. Callers that relied on passing a starting page, layer or share id through this factory probably need a look too. A test should check that the link carries the instrument and edition the service returned, and that different startingPage, layerId, linkType and shareId values produce the same link.